When a purifier ray beam is released, its visual object is never cleaned up. Releasing a beam should remove its visual along with its tracking entry. Otherwise stale beam visuals stay behind in the scene after the ray stops, and they build up with repeated use.

In the sweep over PurifierRays, any entry whose LastTouchedAt is more than 0.12 s older than now counts as released. For such an entry the loop deals with its Line when there is one. Otherwise it calls VelmeliaHeavyWeaponSfx.StopPurifierRay on the Visual. Then it queues the key in ExpiredDamageStackKeys for removal. The comment even says the visual is not destroyed here. So once the entry is dropped, nothing references the Visual object anymore, and it leaks into the scene.

The fix is to destroy item.Value.Visual with UnityEngine.Object.Destroy. I do this after the line/sfx branch and before the key is queued, guarded by a null check. The destroy sits outside the else so it runs in both branches. I keep the StopPurifierRay call ahead of it so audio stops first. Destroy is deferred to end of frame, so stopping sound on the same object beforehand is fine. The stale comment also needs rewriting. A test should let a ray go untouched past 0.12 s and check that its visual gets destroyed, including when a Line is present.